The pace/time filter box handles an empty entry on its own, unlike the shared handling that other filter-bar boxes rely on. Clearing the box should behave exactly like clearing any other filter bound, through one consistent path, so the behaviours cannot drift apart.

Today ParseText in this time-based box returns double.NaN for an empty string itself. Otherwise it hands the text to Time.ParseTimeSpan with the true flag and rounds TotalSeconds, so "5:30" becomes 330. ValueText already treats NaN as an unset bound shown as an empty box. The empty check here probably duplicates handling in the base filter box, which likely maps empty text to NaN before ParseText is ever called. I still need to confirm that in the base class. I'd rather drop the local special case than copy it into every subclass, and keep ParseText concerned only with turning time text into seconds.

The risk is the case where the base class does not screen empty text. Then ParseTimeSpan gets an empty string, and I need to check whether it throws or returns zero. Zero would silently turn a cleared bound into a real limit of 0. A test should clear the box and assert that the bound is unset (NaN) and the box shows empty. It should also check that "5:30" still parses to 330.